The exported-data reader misbehaves in several ways. Date values in "MM/dd/yyyy HH:mm:ss" fail to parse on machines whose culture uses other separators. A number like "1,5" can be read as fifteen instead of falling through to separator guessing. A line starting with an empty field shifts every column. Escaped commas stay escaped in string columns. Calling Close twice crashes. Parse errors lose the original exception. GetFieldType and GetValues misreport types and counts. The reader should behave the same on any machine culture and follow the data-reader contract.

The date format string is fixed, "MM/dd/yyyy HH:mm:ss", but both the row-filling helper and the per-column loop pass CurrentCulture to DateTime.ParseExact. In a format string "/" and ":" are culture placeholders, so on a culture whose date separator is "." the exact literal text in the file no longer matches and ParseExact throws. The format describes the file, not the user, so InvariantCulture is the right provider in both places. I am not loosening to TryParse, because the comment says the match must be exact.

For doubles, both spots call Double.TryParse(value, out d), which uses NumberStyles.Float together with AllowThousands. The comment says the current culture is tried first and the separator guessing only runs if that fails. But with thousands allowed, "1,5" under an en-US culture succeeds as 15, so the guessing never gets its chance. Passing NumberStyles.Float and CurrentCulture explicitly keeps "current culture first" while rejecting group separators, so ambiguous input reaches the fallback. Plain values and exponents still parse under Float.

The column splitter skips any match at index 0. When a line begins with the splitter, or has two splitters in a row, the empty field is never consumed: that slot gets nothing, and every later value lands one column to the left. I will treat index 0 as a real empty field. It stores null and advances past the splitter, just like the non-empty case. The downstream loop already handles String.IsNullOrEmpty for dates and doubles, so null flows into those paths cleanly. The other branches, such as int and the string else-branch, still need a look to confirm they tolerate null. In particular, the new Replace call on val would throw on null.

String columns are stored raw, so the comma placeholder the writer probably substitutes stays in the data. Replacing TAG_COMMA with "," on read makes round-trips symmetric. Only the plain string branch does this, because typed columns should not contain it. The catch block that builds the "Problem processing column" message drops the original exception. I will pass e as the inner exception so the stack trace and type survive.

Close dereferences m_File without a check, and it sets the field to null afterwards. A second Close, or a Close after a failed open, therefore throws NullReferenceException. Returning early when m_File is null makes Close idempotent. GetFieldType returns m_current[i].GetType(). That gives DBNull for empty cells, and it fails before any row is read. The schema type comes from m_Table.Columns[i].DataType, which is what IDataReader callers expect. GetValues copies the whole ItemArray regardless of array size, which throws when the caller's array is shorter than the row. It also returns values.Length even when the array is longer. I will copy Math.Min(values.Length, m_FieldCount) items and return that count.

Tests should cover a date line parsed under a culture using "." separators, and "1,5" under en-US reaching the guessing path rather than becoming 15. They should check a line with a leading empty field, and one with consecutive splitters, keeping column alignment. They should check an escaped comma restored in a string column, and that calling Close twice does not throw. GetFieldType should return the declared type for a null cell. GetValues should copy correctly into both a short and a long array and return the count actually copied. A parse failure should expose the original exception as InnerException.